In the item-purchase screens, the local that holds the total gold cost is named `num` or `a`, and in another place counts are `num1` and `num2`. These names don't say what the value is. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In BuyItemAddAndjian, both OnAdd-style increment and OnJian change player.ItemNum. Each then computes a local `num` as ItemNum times 5000 and writes it to Gold_Num.text next to Item_Num.text. The value is the total price, but `num` reads like another item count, and Item_Num sits right beside it. In OnBuyItem the same calculation lands in `a`, and in OneFenQian the displayed counts are `num1` and `num2`. The problem is only readability: the name doesn't match the meaning.

I'll rename the local to `price` in both methods here and in OnBuyItem, and use `missileCount` and `nitroCount` in OneFenQian. I could pull the 5000 multiplier into a shared constant or helper, but that's a separate change. I'm keeping this one a pure rename so the arithmetic, the lower-bound check in OnJian, and the label updates stay exactly as they are. There's no logic to test beyond confirming that the labels show the same values as before after an increment and a decrement.